The calendar group filters (the upcoming view and the notes auto-delete cutoff) each build their own month/day/year date text for the database's #...# literals. Other queries do the same in their own way. Every query should produce these dates in one agreed format, whatever the user's locale.

In this file, the UPCOMING filter and the notes auto-delete filter format the date inline with "MM/dd/yyyy" and the invariant culture. For the auto-delete filter, that date is now minus the objAutoDelete number of days. The same expression is repeated in the today queries for appointments, events and tasks. The cleanup code also calls an unqualified ToDateLiteral, which is probably a local helper. A format that is copied into many places can drift, and a bare "/" in a format string means the culture's date separator, not a fixed slash. So I want one shared helper on DBManipulate. It uses quoted slashes and the invariant culture, which fixes the digits, the separator and the Gregorian calendar. Each caller then uses that helper.

Both call sites here become DBManipulate.ToDateLiteral(...), with the same DateTime arguments as before. The surrounding SQL, including the # delimiters, stays unchanged. The other files switch over in the same way. A test should pin down that a date such as 5 January 2024 formats as 01/05/2024. It should check this while the current culture uses a different date separator or a non-Gregorian calendar.